Several test classes build the same placeholder app configuration by hand: fake B2C sign-in settings plus stub API and logging URLs. The copies have already drifted, for example in whether the logging URL is set. I want one shared definition that every test uses, so the settings stay consistent and each fixture stays short.

In this test's setup, after the listener starts and AnswerAsync is running, I build a Configuration inline that fills in only Authentication: the local authority URL, tenant, a fresh ClientId, redirect URL, scopes and the sign-in policy. Infrastructure is left null. That same Authentication block is copied into the business-service, stub API, projects and data-service tests. Some of those copies set only AppAndRegistrationApi, and others also set LoggingServiceUrl. That drift is the real problem.

I'll add one static factory in the test project that takes the stub base URL. It fills in both the API and logging URLs with it, so every fixture calls the same thing. A shared base class would not work because these fixtures have different setups, and the data-service test still needs to add SMTP on top of the result. This test talks to its own HttpListener rather than the stub server, so I pass null for the URL. That changes one thing: Infrastructure will now exist with null URLs instead of being absent. I need to check that RequestService does not read those URLs in this path, and that ErrorResolveService does not either. The existing tests in all five classes should keep passing unchanged, and that is what pins down the change.